Some names in the Bluetooth SPP connection code are hard to read. In the connect path, the RFCOMM service lookup result is called `result2`. In the receive loop, the count of zero bytes is called `ch_0`. Neither name says what the value holds, so the logic is harder to follow and maintain. Give these locals names that describe them, and leave behaviour exactly as it is.

In the connect path, the code awaits `GetRfcommServicesAsync(BluetoothCacheMode.Uncached)` into a variable named `result2`. It then picks the second service when `Services.Count > 1`, and otherwise logs the count. The "2" suffix suggests there was an earlier result, but nothing in this block needs to be told apart from it. I'm renaming it `servicesResult`. There are three uses: the count check, the `Services[1]` pick, and the log line in the not-found branch. All three have to change together or the code won't compile.

In the receive loop, `ch_0` counts zero bytes in the chunk just read. When the count equals `data.Length`, the chunk is skipped and `ReceiveDataLoop()` is called again. `zeroCount` says that directly and matches the nearby comment. The comparison stays `==` against `data.Length`, and the loop variable `ch` stays as it is.

Both are plain local renames inside their methods, so there is no scoping risk beyond making sure no other local in those methods already uses the new names. This is tidying only, so no test needs to change. The things worth checking are that the code still builds, that the log message text is identical, and that a chunk made up only of zero bytes is still skipped.